When a batch is canceled and a new extraction is started right away, the new call clears the shared cancel flag before the earlier run has stopped. The earlier run then keeps working, or reports that it succeeded instead of that it was canceled. A cancel should stay in force for the run it was meant for until that run has ended.

Right now the start method sets user_canceled to false at the top, no matter what. All runs share that field. If extract_task is still running, clearing it here undoes the cancel the user just gave that run. So a new call can revive a run that was meant to stop. The old comment treats this as a side effect of sharing the field, but it is really the bug. I want to clear the flag at once only when nothing is running, that is, when extract_task is null or completed. If a run is in flight, the clear moves into the ContinueWith, just before extract_action starts.

The clear has to go through dispatcher.Invoke. The previous run posts its end event to the GUI thread, and that handler reads the flag. Doing the clear on the GUI thread, after that handler, makes sure the event still sees the cancel. One edge case stays as it was. A cancel given while the new run is waiting in the queue is still wiped when that run starts. The comment should say so plainly rather than hide it.

A test should cancel a running batch and start another call right after. It should then check two things: the first batch ends canceled and not succeeded, and the second batch runs normally.